The manufacturing order screen's "Stock Level KO %" filter breaks on machines whose regional settings use a comma as the decimal separator, such as French. Instead of keeping the part numbers short of stock, the filter does not work as it should. The stock-level filters should give the same rows whatever the user's culture, and a test should cover the percent filter under such a culture.

When the filter text contains "Stock Level KO %", the code builds the row condition by putting `(100f - l_fStock) / 100f` straight into an interpolated string. Interpolation formats the float with the current culture, so under fr-FR a criterion of 25 yields "0,75*`Stock Qty`". That is no longer a valid number in the filter expression. The plain "Stock Level KO" branch has the same flaw with `'-{l_fStock}'`: any fractional criterion gets a comma. The cleanest fix is to format both values with `CultureInfo.InvariantCulture` where the expression is built. Switching the thread culture around the filter code would be clumsier. Parsing the user's criterion should probably stay culture-aware, since that is what the user types. Only the text that goes into the expression must be invariant.

For the test, I'll turn the existing Qty KO fact into a theory. It sets the thread culture to fr-FR and restores it in a finally block so other tests are not affected. It fills `m_TBCriteria` and then selects the filter. With RES-0001 needing 20 of 30 and CAP-0001 needing 10 of 5, a 25 threshold makes the factor 0.75. Assuming nothing is in prep for either part, that keeps only CAP-0001 (10 > 3.75, while 20 is not above 22.5). That is the same single row "CAP-0001:5" the Qty KO case expects, so both cases can share one assertion.